The club activity list page's header tile does not build. Its sponsor banner is created with a named argument the SponsorInfo constructor no longer takes. The page should compile again and keep showing the ClubActivityList sponsor banner in its gray content header.

The page header setup in the club activities view model adds a ContentViewHeader tile. That tile has a gray background and a sponsor created as new SponsorInfo(sponsorType: SponsorBannerType.ClubActivityList). The compile error suggests the SponsorInfo constructor's parameter is now called bannerType, so the named argument sponsorType no longer resolves. The fix is to call it bannerType with the same ClubActivityList value. I could drop the name and pass the value by position. I keep the name because it states what the enum value means at the call site and matches how the rest of the initializer reads.

Other callers that still use sponsorType: will break the same way, so I need to search the project for them. I am not sure every SponsorInfo call site has already been updated. A test, or at least a build check, should confirm that this tile's sponsor still carries SponsorBannerType.ClubActivityList.